During import, when a record refers to an order that does not exist in the database, the import crashes with a null reference error while it looks up the sub-order, product and item under that order. Such records should import without the crash, with the sub-order, product and item links left empty, so that one unmatched order does not abort the whole import.

At this point the importer has already resolved rowZakaz, the order row, and then runs three lookups: SubZakaz by Name, Product by Code and Izdelie by Code. Each lookup is filtered by ParentObjId = rowZakaz.Id. When no order matched, rowZakaz is null, so building the first query's parameters throws before anything runs. The cause is that these child lookups assume the parent was always found. I could wrap the whole block in an if, but the results still flow into dynRes.Zakaz, SubZakaz, Product and Izdelie below, so I would rather keep a single straight path.

My plan is to pass rowZakaz?.Id as the parameter so the query object can still be built. Then each of rowSubZakaz, rowProduct and rowIzdelie becomes null whenever rowZakaz is null, and LoadRows is never called in that case. That way we never hit the database with a null ParentObjId, and we avoid depending on how a null parameter would match. Whether the query constructor accepts a null parameter still needs a look. Code further down that reads dynRes probably copes with null Row values already, since First as Row can yield null when nothing matches. A test should import a record with an unknown order and check that there is no exception and that all four result fields are null. Another test should check that a known order still resolves its children.